The debug tools menu has no buttons for adding coins, cassettes, bugs or keys. Testers have to call the tool methods directly to change these counts. Each counter should get a clickable button that adds one, and the menu test should exercise those buttons the way a player would.

Right now the test opens the tools menu with the "9" key and then calls tools.AddCoin(3) and tools.AddBug(2) straight from code. That only proves the methods work, not that anything in the menu reaches them. The example scene builds the menu under the tools' UIparent using the UI helper. It wires ResetCam to a Button but has nothing for the counters. I'll add buttons named AddCoin, AddCassette, AddBug and AddKey, each with an onClick listener that passes 1 to the matching tool method. That matches how btnResetCam is set up. I won't store them in fields, because the test can find them by name.

The test should look each button up with UIparent.transform.Find and send it a pointer click through OnPointerClick with a PointerEventData built on EventSystem.current. It should click AddCoin twice and AddBug once. After a frame, save.coinAmount should be 2 and the labels should read "Coins: 2" and "Bugs: 1". Clicking the same button twice also pins down that each click adds exactly one, so a listener that fires twice or adds the wrong amount would fail.